The town screen needs working shops (normal, mall, personal and black market) and skill icons. Today the script tables offer no way to look up a market good or a skill's name, icon and description by ID. So shop slots cannot show prices or stock, the personal shop cannot find its goods, and skill slots cannot resolve their icons. Add lookups for these tables so the shop windows and skill displays have the data they need.

The ScriptInfo partial class already exposes typed lookups built on a generic Find over a predicate, such as the VIP rows further down. There are no row layouts for market goods or skill base data yet. The new ShopWnd iterates Table<G_MarketMallGoods> and Table<G_MarketBlackGoods> and filters on iMarket against its ShopType. Skill.Init calls GetSkillBase and reads szIcon. So I need the four structs, with field order matching the table columns, plus lookups in the same Find style rather than hand-written loops. The normal-goods table stores prices as negative numbers. I note that in a comment so slot code negates it, and the test expecting -9 for an unknown goodStat probably depends on that convention.

Mall and personal goods share one table and are told apart by iMarket. Looking up 3001 without the market filter could return the wrong row when the same iGoodsID appears in both, so the mall and personal lookups filter on ShopType.Mall and ShopType.Personal. The personal lookup ends up named G_GetMarketPersonal, which is inconsistent with the others. That is tolerable if callers use it, but it deserves a look. Black-market rows carry their own iID, and ShopWnd names those slots by iID. My lookup keys on iGoodsID, so duplicates across iID may matter. Tests should pin the mall price and name for 3001, the personal discount, and the black-market lot price.